Ran at the default precision does nothing useful: it passes the zero seed to RRanN, which returns without writing anything, so no random number comes back. Each call to Ran at low precision should instead leave a fresh pseudo-random value in [0, 1) on top.

Right now RRanN returns at once when zI <= 0. Ran passes slot 0 as a "zero seed" at low precision, so that path produces no value at all. For any other slot, RRanN hashes the slot's own value (z.C and the digits in z.V) into a seed, builds a new Random from it, and fills fMC words with g.Next(MultiID.baseM). If I send the zero case to Common.iTop and reuse that seeding, two calls would give the same number whenever Top holds the same thing. So for the zero seed I plan to draw from a single static Random created once, and keep the seeded path as it is for real slots. Making a new Random per call could repeat values when calls come close together, which is why one shared generator is the better choice.

In the zero case the result goes into Top, and the slot's old content is ignored. The doc comment needs to say this. The test should call Ran twice at the default fMC, check that each result lies in [0, 1), and check that the two results differ.